When the shipment API call or the terms-URL API call returns no response at all, the screen hides its progress indicator and then carries on as if the call worked, instead of telling the user. A missing response should be treated as a failure, with the error dialog and its fallback message shown and the flow stopped.

Both handlers check the response with `!(response == null) && response.Status != ResponseStatus.success`. That only fires for a non-null response with a bad status. A null response skips the error branch completely and falls through to the success path, which probably dereferences the response and crashes or does the wrong thing. The fix is to flip the condition to `response == null || response.Status != ResponseStatus.success`, so a null response also counts as failure.

Once null can reach the error branch, the message argument `response.Message` would throw. So I need a null-conditional `response?.Message` inside `string.IsNullOrEmpty`. That way a null response falls back to "Error while shipment" or `ApiCallGetTermsUrlErrorMsg`. The `response.Message` after the ternary only runs when the message is non-empty, so the response is non-null there. Tests should cover a null response (fallback message shown, early return), an unsuccessful response with an empty message (fallback), an unsuccessful response with a message (that message shown), and a successful response (continues past the check).